The default OEM is currently identified by the Evtalin brand type, and the developer pseudo-brand entry is marked as an Own brand. The default should be identified by its role, and the dev-user entry should be typed distinctly, so brand lookups and validation treat these roles correctly.

Right now the provider constructor picks DefaultOem as the first device whose OemType is OemType.Evtalin. The bootstrapper's Execute checks the same way: it throws DefaultOemExpectedExMsg unless exactly one fetched device has OemType.Evtalin. So "the default" is tied to one vendor's type instead of to a role. The Evtalin.DevUser entry, which borrows its SupportedModels from "evtalin.ownbrand", is tagged OemType.Own. That probably makes it look like a real own brand to anything that filters on Own.

I'll switch both the constructor and the bootstrapper's count to OemType.Default, and tag the dev-user entry as OemType.Pseudo. The enum needs Default and Pseudo members. Whichever entry is meant to be the default must now carry OemType.Default, because the constructor's First otherwise throws. Other code that switches on OemType.Evtalin or OemType.Own still needs a look. A test should pin down three things: exactly one Default entry exists, DefaultOem resolves to it, and the dev-user entry reports Pseudo.